The wheel component reads the frame time when it starts up, even though every rotation step reads its own frame time anyway. Startup should not depend on frame timing, so a harness driving Start needn't prepare the clock first.

Right now Start assigns speed from Time.deltaTime, and wheelrotate assigns speed from Time.deltaTime again before doing anything with it. The value written in Start is overwritten before any rotation happens, so it never affects the wheel. It does make Start depend on the frame clock, though. That is probably why the harness sets Time.deltaTime to Step before sending "Start". I could leave Start alone and keep the harness setup, but the assignment does nothing useful and only forces callers to arrange timing early.

I'll empty Start and move the explanatory comment into wheelrotate, where the per-frame deltaTime is actually taken. The harness no longer needs to set deltaTime before "Start", so I'll remove that line there too. A test should check that Start runs without touching the clock, and that rotation per frame still follows that frame's deltaTime.